When 分析表生成 saves its generated tables, one table with no rows seems to abort the whole save, so rows from the other tables in the same batch never reach the database. An empty analysis table should simply contribute nothing. The save should still succeed and the other tables' rows should still be stored.

DataSaveFXB takes a dictionary of generated tables keyed like "f1$empty". DataTableSave queues up inserts and returns a bool, and finishSave commits them. The likely cause is that a table with no rows still produces an insert statement that is empty or malformed. That statement would fail at finishSave, so the valid rows of the other tables are lost too. Rather than having callers filter out empty tables, I want the saver itself to skip them: a table with no rows adds no insert. That keeps every caller of DataSaveFXB correct without changes. I still need to check whether the column list or the key handling also breaks when the table has no rows.

The test creates tables f1 and f2 with dqdm, levelnum and f01. It passes an empty f1 together with an f2 holding one row whose f01 is 5. It then asserts that DataTableSave and finishSave both return true and that f2's f01 reads back as 5. The order matters: the empty table comes first, so it cannot simply fall after the good rows are written.